Two chart setups probably fail when printed. In the first, x-axis labels are added and printed, then padding is turned off and labels are added again, and the second print breaks. In the second, a bar curve has a second data list that is shorter than its first. Both cases should print without error, and tests should guard against them coming back.

Only tests are changing here, so I am adding regression coverage for two printing paths. The first is layout state that carries over between prints. One print runs with padded x-axis labels spread across 0 to 100 in 4 steps, which may force a staggered layout. Then UsePadding is set to false, AddLabels is called again, and the chart is printed a second time. I suspect cached layout from the first pass, such as stagger rows or label positions, no longer matches the new label set, but that still needs checking in the axis code. The second path is a BarCurve whose DataList has three points while DataList2 has two. Any code that indexes the second list by the first list's count would go out of range.

These are smoke tests. Each one builds the chart with the existing NewChart helper, calls Print, and disposes the bitmap. The contract I am pinning down is only that printing completes without throwing. I am not checking pixels, because the right visual result for a mismatched bar list is not settled.